The watering calculations no longer line up with the schedule-type enum that the schedule screens use. The service still refers to the cases WeekDays and Intervals, while the schedule model calls them Day and Interval, so the project probably does not build. The calculations should treat the stored program schedule type (weekdays, odd/even or interval) the same way the schedule screens do, with one definition of those values. Daily watering, weekly totals, next start time and "waters today" must still give the same results for each schedule type.

The service casts programData.ScheduleType, a raw int, to a ScheduleType enum and branches on three cases: weekdays, odd/even and intervals. It does this in the next-start-time switch, the weekly day count and the "is today a watering day" check, and an unknown value falls through to default. The case names it uses, WeekDays and Intervals, probably belong to an enum that no longer exists or is no longer the one the schedule screens use. The WaterScheduleType enum under NodeV2.ViewModels.Schedule names the same cases Day, OddEven and Interval.

I could rewrite every cast and case to WaterScheduleType. A using alias that binds the name ScheduleType to NodeV2.ViewModels.Schedule.WaterScheduleType keeps the change smaller. Each cast stays as it is, and only the case labels that differ need new names: WeekDays becomes Day and Intervals becomes Interval. OddEven has the same name in both. This works only if the numbers match: the stored value 0 must still mean weekdays, 1 odd/even and 2 interval. I still need to check WaterScheduleType's values, because a silent renumbering would send programs into the wrong branch. The default case must keep throwing for unknown types, as it does now.

GetTodaysWateringTime returns a tuple whose elements are named programADailyWateringTime and so on. I am renaming them totalSecondsPrA, totalSecondsPrB and totalSecondsPrC. Callers that read the elements by name need a look. Callers that deconstruct by position are not affected. Several other files that change with this one only drop unused usings, including NodeV2.ViewModels.Services in two places, so I need to confirm that nothing there still uses this service's members without a qualifier.

The tests should fix each schedule type to its number. Type 0 with a days bitmask such as 5 (Monday and Wednesday) or 17 (Monday and Friday) is weekdays. Type 1 with 128 is odd days and with 256 is even days. Type 2 with an interval count is interval scheduling. The tests should check the daily seconds after the season adjustment and the caps, the weekly totals (3.5 days a week for odd/even, 7 divided by the interval), and the next start time. That includes the odd-day skip over the 31st into the 1st, and a start that has already passed today.